The output display form keeps two pieces of state under the names `vy` and `vv`.

- `vv` holds the report name passed to the form's constructor.
- `vy` records whether a saved filter exists for the current report.

Both names say nothing about what they mean. This makes the table-selection and query-building code hard to read and easy to get wrong, and the user control that reads the flag is just as opaque. I want both renamed to names that describe their purpose, everywhere they are used. Report selection, query text and UI visibility must behave exactly as they do today.

Right now `vv` is a private string on `FrmOutputDisplay`. It starts empty and is set only by the constructor that takes `reportNameFromUIConversation`. It decides everything in the response-time path. The load handler checks it against four report keys before calling `ResponseTimeReports`. The table-list builder checks the same four keys and then branches on `Valuestore.ResponseTimeSummarySelectedMailType` to pick the tables. For example, with an empty mail type a distribution-group report reads `TBL_DistributionAnalytics_Summary_4`. `vy` is an internal static bool. It is set in many places from the result of `GetFilterQuery(Valuestore.ReportId)`: false for null or empty, true otherwise. It then picks between the unfiltered TOP 10 / ordered queries and the filtered ones for MA8, MAS2, MA9, MA10 and MA11.

Neither name explains itself. Anyone reading `if (!vy)` next to a SQL string has to trace back to the `GetFilterQuery` assignment to learn that it means "no saved filter". `vv` is compared against report keys dozens of times without saying that it is the report name. The doc comment on the fields even says they are "kept as they are", which admits the problem without fixing it. I'll rename `vv` to `reportName` and `vy` to `hasSavedFilter`, and rewrite that comment so it simply says what `reportName` holds and that it stays empty under the parameterless constructor.

I'm tempted to tidy more while I'm here. Every assignment block could collapse to a single negated `IsNullOrEmpty` expression. The long chains of report-key comparisons could move into a helper. The static flag could become instance state. I'm deliberately not doing any of that. The user control reads the flag through the type, as `FrmOutputDisplay.vy`, so making it non-static would change its contract. Restructuring the branches risks changing which tables get read for edge combinations. One such case is the distribution-group report falling through to the user-mailbox no-response table for two mail types. Another is the average-response-time branch that lists its keys explicitly. A pure rename keeps every comparison, string literal and branch order identical and is easy to review.

The rename has to reach every partial-class file that assigns the flag. That means the top-users grouping code for the MDB, SQL Server and SQLite paths and the table-builder file. It also has to reach the user control, which checks the flag in three places to decide whether `pYXsvZ` is shown and whether `kesz7Z` is enabled. Because the field is internal static, a missed reference would fail to compile rather than misbehave silently, and that is reassuring. I should also search comments for the old names, since one comment in the MDB path describes `vy` by name and should now describe `hasSavedFilter`.

One quirk I'm leaving as it is: the flag is static, so it reflects whichever form instance last evaluated a filter. That is existing behaviour and outside a rename's scope. Likewise, the report keys keep their current spellings, including the mixed underscore and camel-case forms, because other code probably passes them in.

For verification, the build itself catches stragglers. Beyond that, a test should pin the table list for each of the four report names across each mail-type value, including a report name outside the four, where the list stays empty. A second test should check that the flag is false for a null or empty filter query and true otherwise. That test should also confirm that the user control's visibility and enabled state follow the flag as before. These expectations should match today's behaviour exactly, since nothing observable is meant to change.